When transferring water rows from an old material to a new one, the transfer stops with a notice whenever any row is still on the old material. Since those are exactly the rows to move, this is wrong. The block should fire only when a row already uses the target material.

Right now the method loads allWaterList through BllInstance.Waterbll.GetSet. It keys that fetch on the selected system's ID from com_St_Ele and the project text from com_Enam_Ele. It then looks for the first row whose TextureID equals oldtexturemodel.ID and, if one exists, shows a dialog and ends the transfer. That check is inverted. Rows on the old material are the normal input to the transfer, so in practice it probably almost always aborts. The real conflict to guard against is a row that already carries the new material. So the lookup should compare TextureID against newtexturemodel.ID, and the comment should say so. The dialog text built after this check probably still speaks of the old material, so I need to read it and reword it to match.

The null-cast issue on com_St_Ele.SelectedItem is untouched by this and worth a separate look. A test should pin down two cases. Rows only on the old material proceed past the check. Any row already on the new material stops with the notice.